Some game tests run against real battle and menu behaviour but do not cover a few broken cases. When the camera follows no ship of team 0 (an enemy ship, or nothing), pressing Left or Right crashes instead of picking a ship. A bullet faster than its remaining distance can overshoot and swing around its target without ever dying. The tests should lock in the fixed behaviour, and also confirm that the menu screen is listening to mouse moves once the game has started.

In the battle controller, Left and Right look up the followed object in team 0's ships with IndexOf. When it is not found, targetIdx stays -1 and the Ships indexer throws. I am making Left start from the last ship and Right from the first in that case. The camera test already steps Right and Left through the ships. I will extend it to point the camera at battle.Teams[1].Ships[0] and press Left, expecting the last team-0 ship, and then to set TargetObject to null and press Right, expecting the first. The null case matters: a null cast to Ship gives IndexOf -1, so it goes down the same branch.

Bullet.Update moves by the full Speed even when the target is closer than that. Arrival needs a distance under one unit, so a fast bullet can keep overshooting and coming back. Capping the step at the remaining distance means it stops exactly on Target and is marked dead on the next update. The test builds a bullet with Target 1.5 units along X and Speed 3, updates it twice, and checks IsAlive is false.

Separately, the fixture now records the MouseMoved delegate after the first frame. The menu test should assert that some handler in that invocation list belongs to a MenuScreen, so the start-up screen is shown to be wired to the mouse.